When single-archive extraction from the right-click window hits an unexpected exception, the failure is only logged and sent as telemetry, and the progress page is left as it is. The user gets no failure result. An unknown error should end on the failure page, just as known failures do.

OnNavigatedTo in SingleExtractProgressBarPage is async void. Everything after the argument checks therefore sits in a try. The catch-all tracks "SimpleWindow.Extract.UnknownFailed" and logs the exception message and stack trace, then returns. The doc comment describes exactly that, so the only visible result of an unexpected exception is telemetry. I still need to confirm what the page shows while work runs, but probably the user sees the progress UI stay up with no outcome.

The fix is to call navigateFailPage() as the last step of that catch, after the telemetry and logging. That way diagnostics are recorded even if the navigation itself misbehaves. I won't rethrow, because an exception leaving an async void method would go unobserved or worse. I'll update the summary to say the method ends on the failure page. A test should force an exception inside the try and assert that the event is tracked and the fail page is reached.